When an effect is attached to a UI control through RequestAttachUIEffect, the control ends up with an extra empty object between itself and the effect. The object named after UIDataManager.AttachEffectKeyName is only a wrapper, and the real effect sits one level below it. Code that finds the effect by that key name therefore gets the wrapper and not the effect, and every path to the effect's parts is one step longer than the effect's own layout suggests. The wanted outcome is that the key-named child of the control is the effect itself, centred on the control, with no wrapper.

Today RequestAttachUIEffect builds a new GameObject named AttachEffectKeyName and parents it to the control. It places that holder at the control's centre, x at size.x / 2, y at -size.y / 2 and z at -1. It then instantiates the prefab inside the holder at local zero and passes that inner object to control.OnEffectLoaded. So the delegates receive one object, while a search by key name finds a different one, the holder. Anything that looks the effect up by name has to remember to step down one more level, which is easy to get wrong.

I'll drop the holder. The instantiated effect takes the key name, is parented straight to the control and gets the same centred local position the holder had. I considered keeping the holder and passing it to the delegates instead. That would still leave two objects where one is enough, and every walk into the effect's parts would keep the extra step. Renaming the effect keeps one object that is both found by name and handed to the delegates. Renaming does replace the prefab's own instance name. Anything that finds the effect by that name, or that walks into the old holder's children, probably needs updating and still needs a look. I'll also fix the doc comment on RequestAttachUIEffect.

One edge case is counting. A check that the key-named child has exactly one child no longer holds, because that child is now the effect and the effect has however many parts its prefab carries. The floor-button test should only assert that the key-named child exists.

The chest-icon test should pin down the new shape. The control's first child carries the key name and is the same object the delegate received. The animation sits two levels into the effect, the "Particle System" renderer is under the effect's first part, and NkUtil.GetChild finds fx_cut01 with the effect as its direct parent, repeatably. It should also check that fx_cut01's second child has a BoxCollider. The check that fx_cut02 is absent used to search from holder.parent, which is the control. With the holder gone, I'll search from the control's parent instead, so the check now covers the control's parent and everything below it.